The detail-text builder in the service logic dispatches on BuyKind values whose names (Freedom, ManyPosition, MultiPosition, OneNum, MixOneNum, FixData3/4/5) do not match the handlers they lead to. The checkers, calculators and reports use a different vocabulary for the same bet kinds. Each bet kind should produce its details through the handler named for it: same data, single, mixed single, special, mixed special and the fixed-data kinds. All parts of the service should then agree on which kind means what.

Right now this method picks a detail generator with an if-chain on info.BuyKindObj.Type. Freedom goes to DetailsOfSameData. ManyPosition and MultiPosition both go to DetailsOfSingleData. OneNum goes to DetailsOfSpecialData and MixOneNum to DetailsOfMixSpecialData. FixData3, FixData4 and FixData5 go through ContainFixData into DetailsOfFixData. The handler names already say what each branch is for, but the enum names guarding them come from some other vocabulary. The open-checker and the current-lost calculator dispatch on a mixture of names: SameData, SingleData, FixData and SpecialData sit beside ThreeSingle, FixNum, OtherMix, ValueRange and Chinese names such as 直选 and 组选. The enum is probably moving to one set of names, so this file has to follow or it falls out of step with the rest.

I'm keeping the if-chain and only swapping the guards so that each one names the kind its handler serves. SameData goes to the same-data details. SingleData and MixSingleData share DetailsOfSingleData, matching how CalcSingleData and CheckSingleData already take two kinds each. SpecialData and MixSpecialData get their own handlers. FixData, MixFixData and SpecialFixData share the fixed-data path, as in the checker and the calculator. A lookup table would be tidier, but the sibling dispatchers are all if-chains, and keeping the same shape makes them easy to compare. The SumValue branch keeps its range parsing.

Several other places spell out BuyKind and BuyType and need the same treatment: the checker, the calculators, the single-count thresholds, the report guards and the query filter. Any leftover old names still need a search. A kind that matches no branch keeps backStr at string.Empty. A test should assert, for each kind, which generator produces the text. In particular, all three fixed-data kinds should reach DetailsOfFixData, and MixSingleData should produce the same output as SingleData.